The EMF driver UI code has misspelled local and field names scattered across several files. In the code that fills the "expires after" label, the remaining-time variable is called `remainingtily`, which is hard to read and search for. These names should be corrected to plain spellings so the code reads clearly. Behaviour and displayed text must stay exactly as they are.

In the branch that shows remaining time, the code sets `ExpiresOnLabel` to `EMFUtility.Remaining_time`. It then builds a TimeSpan from `Threshold.Value.UIntValue` minus `m_ParentEMF.Value.UIntValue` and writes it to `ExpiresafterLbl`. For EMF_ID "13" on Device_IDs "3" through "6" it writes whole hours. For everything else it uses `ToReadableString`. The only fault is the local name `remainingtily`, which is probably a typo for "remainingTime". I'm renaming it to `remainingTime` at its declaration and at every use in that block. It is a method-local variable, so nothing outside the block refers to it.

The same cleanup covers the other EMF files: `threshholdInterval`, `m_IDDictrionay`, the `menu` PictureBox that is really the custom button, and the `EMFList` local that shadows a control name. The `menu_Click` handler and the Name string "Custom" stay untouched, because PerformAction dispatches on that Name. I'm deliberately not fixing other odd spellings such as `TimeSpanExtention` or `ExpiresafterLbl`, because they are types or designer members and renaming them reaches further. There is no behaviour change, so a clean build plus a quick check that the label text is unchanged for the device-specific case and the general case is enough.